When the card container is refreshed with a shorter list than before, the extra card UI objects from the earlier, longer list stay visible and show stale cards. Only the cards in the current list should be displayed.

Right now RefreshCard walks cardList by index. For each index it either creates an EntourageUI and stores it in prefabDic, or reuses the existing one and calls SetData. Nothing touches the entries in prefabDic at indices past cardList.Count, and the existing comment says so outright: a shorter list leaves the extra cards untouched. They keep their old data and stay on screen. I'd rather hide them than destroy them, because the dictionary is built for reuse and a later, longer list can switch them back on. So after the main loop I deactivate every pooled entry from cardList.Count onward. Because entries are only created in index order, the keys should be contiguous, so stopping at the first missing key is enough. In the reuse branch I also set the object active again, since it may have been hidden on an earlier refresh.

RefreshCard also now calls InitCenterChild first if centerchild is null, so the refresh no longer relies on that having been set up elsewhere. I still need to check that the wrap sorting further down handles inactive children correctly. A test should shrink the list from, say, five cards to three, check that the last two are inactive, then grow it back and check that all of them are active and show the right data.